Several screens in the REP manager each carry their own private copy of the same error-handling routine. Each copy runs an exception through the exception policy, builds the error detail text and shows it in the message dialog. The copies are identical apart from the status title, so any fix or wording change has to be repeated in every form. The forms should share one routine instead, so error display stays consistent and can be maintained in one place.

Today each form defines a private TratarErro. It sends an AppBrimenoException through "Politica Erro Tratado" and formats errACONTECEU_ERRO from the inner exception's Data["mensagem"] and the message. Any other exception goes through "Politica Ui"; if that policy asks to rethrow, the routine returns true, otherwise it formats errACONTECEU_UM_ERRO_1. It then fills the form's _mensagem through SetarMensagem and shows frmMensagem. One form always passed errCONSULTAR; the others take a title parameter. I'll move this into frmMensagem as a public static TratarErro taking the owner form, the exception and the title. The form already owns the dialog, so it's the natural home, and I avoid bringing in a base form class. Instead of touching the caller's _mensagem, it builds a fresh Mensagem from dono.Text, the title, TipoMensagem.Erro and the detail. The return-true-means-rethrow contract stays, so the callers' "if (...) throw;" stays as it is.

Every caller switches to frmMensagem.TratarErro(this, ex, ...). The form that had no title parameter passes errCONSULTAR. Each caller drops the ExceptionHandling using, and drops BrimeNo.Framework.Core where nothing else in the file needs it. The forms keep SetarMensagem, because other warning paths still use it. The Data["mensagem"] lookup still assumes an InnerException exists, just as it did before. A test should pin down the rethrow return value for both exception branches and the fields of the Mensagem that gets shown.